The comment on the LSD branch of the parameter calculation says its value equals LPD's, so series and parallel inductance come out the same. The arithmetic does not do that. The comment should state what the expression really computes, so maintainers are not misled when checking or changing inductance accuracy results.

For LPD, the branch sets val_main to |Z|·sin(phr)/omega. The LSD branch sets val_main to -1 / (omega · (sin(-phr)/|Z|)). Since sin(-phr) is -sin(phr), the two minus signs cancel and this reduces to |Z|/(omega·sin(phr)), which is the parallel-inductance form. It is not the series form. The two expressions match only when sin(phr) is ±1, that is, at ±90°. Anywhere else they differ. The existing comment claims they are algebraically identical, which is simply wrong. That matters because someone trusting it might "simplify" the branch or wonder why Ls and Lp results differ. The pairing of the LSD and LPD names with parallel and series is unclear to me, so I will describe the formula and not lean on the names.

The code itself is correct for a parallel value, so I will only rewrite the comment. The val_sub lines stay identical to LPD's, because D depends only on phd. A useful test compares Ls and Lp results at a phase away from 90° and checks that they differ, which guards against anyone later merging the two branches.